The dashboard designer's code files pile up `using` directives for namespaces they no longer reference. In DashboardDesigner.xaml's code-behind and many other files, this clutters the headers, hides real dependencies and produces IDE warnings. Remove the dead directives across the project without changing behaviour.

The code-behind for DashboardDesigner.xaml still imports DashboardApplication.Entities.Layout, DashboardApplication.CommonDialog and DashboardApplication.Views.Helpers.ExceptionLog. As far as I can tell, nothing in the class resolves a type from them any more. Probably these are leftovers from features that moved or were refactored. The same pattern runs through many files, so I'm doing a project-wide sweep rather than one file. I'm only deleting directives, not reordering or sorting them, so the change stays easy to review.

The risk is an extension method or XAML-related type that resolves only through one of these namespaces. Removing that namespace would break the build even though the directive looked unused. So I'm relying on the compiler rather than the IDE's greyed-out hints. The full solution, including the XAML-generated partial classes, must build cleanly, and the existing tests should pass unchanged. Nothing new needs testing, since runtime behaviour should be identical.